When the options menu is opened for the first time, the avatar dropdown always jumps back to the first preset, even if the user has already chosen and saved another avatar. The menu should show the saved avatar choice on first open, as it does on later opens.

OnEnable fills the input fields from the saved static values and probably restores the dropdown too. On the first enable, though, Start runs after it, rebuilds the dropdown options and then sets avatarList.value to 0 before calling UpdateSelection. That overwrites whatever OnEnable restored, so a fresh Menu scene always shows the first preset. Rather than reorder the two methods or add a guard, I will have Start assign avatarListValue, the saved index, after it rebuilds the options. The comment in OnEnable also needs to say this.

One edge case: the saved index may point at a custom avatar entry, at or past cantHombres + cantMujeres. So the index should be set only after LoadCustomAvatarPreVisualization has appended those entries, which is already the order in Start. A test should open the options through the title menu, pick a non-zero entry, apply, reload the scene and check that the dropdown shows the same value on first open.